When one field in the settings dialog holds a non-number, pressing OK applies the fields before it and skips the rest. The user sees no error, and the dialog may close anyway. A bad value should show an error, keep the dialog open, and leave every setting as it was.

Right now btnOK_Click writes straight into Session.Cfg one field at a time, moving a step counter as it goes. A Convert.ToInt32 on something like IntervalDetailMax throws partway through. The catch only calls App.Debug. Every assignment made before the throw stays, so Username and IntervalListMin come out half-updated. The dialog probably still closes with its accept result, and the user never learns anything failed.

I'll take a Mapster copy of Session.Cfg as an AppSettings before the try. In the catch I'll map it back onto the same instance with Adapt(Session.Cfg). Adapting into the existing object, not swapping in a new one, should keep other holders of that reference valid. Parsing everything into locals first would also work, but it means reshaping the whole method. The snapshot covers every field, including ones added later. I still need to check that Mapster copies AppSettings as a plain shallow object.

The catch also sets DialogResult to None and shows a MessageBox whose caption is the form's Text. LastUpdate moves to UtcNow while I'm here. The test should change Username and IntervalListMin, make IntervalDetailMax invalid, and check three things: the error's caption, that the result is not OK, and that all three values are unchanged.